Many of the AUTOSAR V4xx domain interfaces still carry comments like "ARXMLPROPADAPTER-10620: Adding property 'AssignedDataTypes'" above their members. These ticket-tracking comments only record when a member was added. They say nothing about what the member means, and they clutter the public interface contracts. Drop them so that only the descriptive comments remain.

Right now every member of this interface (AssignedDataTypes, DiagnosticRelevance, SymbolicNameProps and the CreateSymbolicNameProps method) has a one-line ticket note stacked above it. The body comments inside each property already explain what matters: the collection is read-only, HasDiagnosticRelevance records whether the enum value is absent, and SymbolicNameProps can be set directly or filled through CreateSymbolicNameProps. So the ticket lines add nothing a reader needs. In one case the label is also misleading, because it calls a factory method "Adding property". Keeping the history belongs in version control, not in the contract.

I'll only delete those comment lines and leave the signatures, accessors, regions and explanatory comments untouched. The same pattern sits on the sibling interfaces (event, field, method and trigger references, the Dest/Target reference pairs, the Protocol/Version strings), so I'll clean them in the same pass and grep for any remaining ARXMLPROPADAPTER markers. This is a comment-only edit, so behavior stays the same and the existing build and tests are enough to confirm it.